Prerequisites in the rules engine do not work. Building a prerequisite node, parsing an element's prerequisite text, checking a pair of prerequisite names, checking whether a character meets a prerequisite, and finding the element of a given type inside a prerequisite all throw "not implemented". The internal substring search fails the same way. Now that the database loads and every element's prerequisite text is parsed at startup, these calls are reached, so loading and character checks crash. Prerequisite text such as "Str 13, Level 11 or Dwarf" should parse into a tree and evaluate against the character.

Right now every prerequisite routine in this part of Module1 throws NotImplementedException. That covers ewm, ewo, eys, exf, exg, ews, eyz and ezm. FindSubstring is also broken, because it goes through fjm, which throws too. Until now nothing reached these. InitDatabase now walks every element after loading and hands any prerequisite text at +84 to ParsePrereqText, which probably ends up in eys. Loading a real rules folder would therefore fail at once.

For FindSubstring I can call wcsstr directly and drop fjm. ewm can simply calloc a zeroed 40-byte node, since all fields a new leaf needs start at zero. ewo fills a LineParse, but that struct holds nothing and nothing reads it, so an empty body is enough. exf and exg both just ask whether the text names a rules element, by id or name, through FindRulesElement.

eys is the real work. I trim whitespace first and return null for empty text. Next I look for a comma, and only if there is none do I look for " or ", ignoring case. This makes comma the top-level AND and " or " the OR inside each comma part. Each side is parsed recursively. When one side is empty I return the other rather than building a half-empty binary node.

A leaf is one of three things. "level n" or "nth level" gives flag 2 with the minimum at 36; the suffix form needs a leading digit, a length over 6 and a trailing " level". An ability score name followed by a whole number gives flag 1, built with CreatePrereqIndexed, with index 28 and minimum 32. Anything else becomes an element leaf through ews, for the element FindRulesElement finds by that name across all types. A name that is not found keeps a null element and simply never matches, so an unknown name does not abort loading. Every node stores its own text at offset 0.

For ability scores I count the index in the order that IterateRulesElements walks the Ability Score type. The name must match over exactly the part before the last space, so a shorter name that is only a prefix does not match. A trailing token that is not all digits falls through to element lookup, which is what the whole-number helper guards against.

eyz returns false when there is no character. Flag 1 compares score_value for the stored index against the minimum. Flag 2 uses the given level, or LatestLevel when the level is null, and reads the level number at +12. Every other flag checks HasCharLevelFlag for the element. ews builds an element leaf and, when a tree already exists, joins it with AND or OR depending on the flag; its index argument is unused. ezm searches depth-first, left child at 4 before right child at 8, and returns the first leaf element whose type at +76 equals the requested type.

I still need to confirm that CreatePrereqBinary, CreatePrereqIndexed, HasCharLevelFlag and the workspace's score_value use these same offsets. Tests should cover "Str 13, level 4 or Elf" (precedence and leaf kinds), "5th level", empty and whitespace-only text, a trailing comma, an unknown name that never matches, a null character, a null level falling back to the latest one, and ezm picking the leftmost match.